In the level list, each folder item and each level row it makes carries only a generic Unity object name: the row-template clone name or whatever the item prefab is called. That makes it impossible to find a given folder or level row by hierarchy path, which UI tests driving the editor by path need. Folder items and level rows should be named after their folder key and level id.

Refresh sets the title text from GetFolderNameByFolderKey, hides the row template, clears the old rows and instantiates one Button per level id, parenting it under the template's parent. The item's own name is never touched, so each clone keeps Unity's default clone name and the folder item keeps its prefab or scene name. The new editor tests find objects with GameObject.Find on full paths under the LevelListPanel, so rows named like that can't be told apart.

I'll set name = FolderKey at the top of Refresh, so the item is renamed whenever it is refreshed. For rows I'll set item.name = levelIds[i] right after Instantiate. I name by key and id rather than display name because keys and ids are probably stable, and the folder display name may contain characters or slashes that would break Find paths. I'll update the class comment to record the naming. A test should click a row found by its folder key and level id and check that the level opens.